When an individual product's available-stock update throws, the row is rolled back silently. Nothing reaches the message log or the error logger, and the failed-record count stays the same. Failures should be recorded with the item code and exception, and counted, so operators can see what went wrong.

In the per-row stock update loop, the catch block takes a bare Exception, rolls back the transaction, and does nothing else. The comment there says the failed count is not raised, and the code never touches failedreccount. Any exception during a row's update therefore disappears. The run summary under-reports failures, and nobody learns which ItemCode broke or why. The rollback and the finally block already behave correctly, so I keep them as they are.

I will bind the exception as ex. After the rollback, I will append a red bold entry to MessageLog, in the same HTML style the file probably uses elsewhere, and send a matching logger.Error line. Both will include sageProductDetail.ItemCode and the exception text. Then I increment failedreccount and fix the comment to match. I will not rethrow, because one bad row should not abort the whole batch. A test should force an exception for one item and check three things: the rollback happens, failedreccount goes up by one, and the log contains that item code.